The external invoicing screen still carries leftovers from an older setup: a separate external data-access object and an import of the WebForms reporting library. It should rely only on the shared stamping logic, and still show load errors in a notice popup.

Right now the screen creates a clsAccesoDatosExterno instance (ADE) next to clsAccesoDatos and clsTimbradoArcos, and imports Microsoft.Reporting.WebForms. Listing, showing receptor data and stamping now go through clsTimbradoArcos, which runs the configured query with parameters and hands stamping, PDF and cancellation to the shared classes. So the external data-access object and the reporting import are probably dead weight. I'll drop the field and the using. Any remaining use of ADE in this file, and whether the project still needs the reporting assembly, need a look so nothing breaks.

When loading fails, the screen builds ucPopupAviso(Error, "") and shows it on "RootDialog". The empty second argument carries nothing. I'll pass only the error text, which probably matches a one-argument constructor of the popup. Other call sites using the two-argument form should be checked. A test should confirm that a listing error still opens the popup with that exact message, and that a successful load still calls CargarListado with the table.